On Mono, where the WPF assemblies are not available, building the list of import formats fails because some types in this assembly cannot be loaded. Discovery should still find every format provider that does load, so imports keep working on Mono instead of aborting.

Today the collection calls Assembly.GetTypes() on its own assembly and filters for concrete types that implement IImportFormatProvider and carry ImportFormatProviderAttribute. When a type references WPF and those assemblies are missing, GetTypes throws ReflectionTypeLoadException and the whole discovery fails, even though most providers have no WPF dependency. I'll catch that exception and use ex.Types with the null entries dropped, since those nulls are exactly the types that failed to load.

A type can come back from the partial list and still fail when it is inspected. IsAssignableFrom may resolve base types or interfaces that live in missing assemblies and throw TypeLoadException or FileNotFoundException. So I'll guard that check, treat those two exceptions as "not a provider", and let any other exception still surface. The abstract and attribute checks run only on the types that pass. I considered a wider catch, but it would hide real bugs. A test should check that providers without WPF dependencies are still found when some types fail to load.